Fight tower star ratings come out backwards. Winning a round with little pet HP left earns 3 stars, while a near-flawless win earns 1. An HP ratio of exactly 0.5 also drops to 1 star. Stars should grow with the HP left: 80% and up earns 3, above 50% earns 2, and anything else earns 1.

Today `yusHPProcent`, which is `hp / maxHP`, is below 0.5 for 3 stars and strictly between 0.5 and 0.8 for 2. Everything else falls to 1, including exactly 0.5 and everything at 0.8 or above. The comment above it even documents this inverted rule. So the thresholds are right but the direction is wrong. The fix is to test from the top down: `>= 0.8f` gives 3, then a plain `> 0.5f` gives 2. The fall-through gives 1 for anything at or below 0.5. Ordering the checks this way drops the redundant upper bound on the middle branch.

The NaN case, when no pet fought and `maxHP` is 0, still fails both comparisons and lands on 1 star, which the comment already describes. I only need to rewrite the comment to match the new rule. Tests should check the stars against the displayed HP ratio after a round 1-1 win. They should also force a low-HP win on round 1-2 by raising pet levels and confirm it gives 1 star. That win shows "(105/281)".